When an Excel export fails partway, for example because filling the template or saving the copy throws, the app still tries to open the output path with its associated program. The user then sees a stale file from an earlier run, or a second "file not found" error on top of the real one. The file should open only after it has actually been saved.

In this file both export paths, the per-sheet loop and the single-workbook export, fill a template through an ExcelManager inside a try, call SaveCopyAs(sFileSaveAsName), and in the finally block close the manager and then call Process.Start on the target path. Because the finally block runs on exceptions too, a failure anywhere in the filling code or in SaveCopyAs still leads to launching the path. Closing Excel in every case is right, since we do not want an orphaned Excel process. Launching the file in every case is wrong. The same pattern probably appears in the other export routines that use ExcelManager or ExportToXls, so I will give them the same treatment.

I considered moving Process.Start to after the try/finally, but that would also work. I prefer a local bSaved flag, set right after SaveCopyAs returns and checked in the finally block before launching. It keeps close-then-open in one place, matches how the code is already laid out, and reads the same in every routine. In the per-sheet loop the flag has to be declared inside the loop body, just before the try, so each sheet starts unsaved. The original exception still propagates unchanged. A test should force SaveCopyAs, or an earlier cell write, to throw, then check that close still happens and that nothing is launched. A successful run should still close Excel and open the file once per sheet.